The front suspension sound sends negative intensity values when the suspension compresses only slightly, below 80% of rest length. Intensity should rise smoothly from zero at the 0.8 ratio to full at 0.2, as the nearby comment describes, so light compression sounds right.

When the compression ratio `num` (magnitude over `normDist`) falls below 0.8, the code sets the FrontSuspension "Intensity" parameter to 1 − (num − 0.2) × 2.5 and posts the play event. The slope is wrong for the range the comment describes. At 0.2 it gives 1, but it reaches 0 at 0.6, and at 0.8 it gives −0.5. So every ratio between 0.6 and 0.8 sends a negative intensity. The 2.5 factor corresponds to a 0.4-wide span, but the trigger span is 0.6 wide.

The fix is to divide by 0.6 instead of multiplying by 2.5, so the mapping runs from 0 at 0.8 to 1 at 0.2. I'm writing it as a division so the span width is visible and matches the `num < 0.8f` threshold. I'll update the comment to the same formula. Ratios below 0.2 still produce values above 1, and that probably needs a separate look. A test should check intensity 0 at 0.8, 0.5 at 0.5, and 1 at 0.2.